The USB scan does not respect the local whitelist. Files the user has whitelisted in the main window are still scanned on a USB drive and can show up as Malware or be quarantined. The scan has to use the same whitelist the running main window holds, so a user's exclusions apply everywhere. At the end of a scan, the final counts, the progress reset, the stopped timer and stopwatch, and the completion window should also be applied together on the UI thread. This keeps the window in a consistent state when the scan finishes.

The usbscan form runs its scan loop on a separate thread (full). For each file it increments scanned, then skips the file if Form1.localwhitelist contains the path. The catch is that Form1 here is the VB default instance, and default instances are per thread. On the scan thread that expression probably creates a fresh, never-shown Form1 whose whitelist does not hold the user's entries. So the check almost never matches, and whitelisted files still get hashed, flagged and possibly passed to dela.

I want the list taken once on the UI thread and held by the scan form. usbscan_Load already runs there and already reads Form1 to pick the window icon, so I read Form1.localwhitelist at that point into a field on the form. The scan loop then checks that field. I prefer this to invoking back to the UI thread for every file, which would stall the loop once per path. It is also simpler than passing the list in through a constructor, which would mean changing every place that opens this form. The field holds the same list object, not a copy. Entries added to that list in place are still seen, but if Form1 later swaps in a new list, this form keeps the old one until it loads again.

The tail of the scan currently makes several separate Invoke calls to set threats, files, ProgressBar2 and Button10. It then calls Timer1.Stop and the watch stop and reset directly on the worker thread before invoking scancomplete.Show. Timer1 is probably a Windows Forms timer, which belongs to the UI thread, so stopping it from the worker is doubtful. I move all of that into one private method, scanend, and invoke it once through a MethodInvoker, and do the same for checklist. The two ListView additions become one small helper that takes the status text. It still uses a blocking Invoke, so viruss keeps the current path until the row exists.

A test should put a whitelisted file on a drive and confirm it is neither listed nor quarantined. It should also check that scanned still counts that file, because the increment comes before the skip and the files total must still match filestoscan.Count. After the scan finishes, the timer and stopwatch should be stopped and reset, the button disabled, and the completion window shown.